The IIS engine class has a misspelled private field, `installCkeck`, and its doc comment reads "The installck". This makes the code harder to read and search. The field and its comment should be spelled correctly, and behaviour should stay exactly the same.

`IisEngine` keeps the injected `IIisInstallCheck` in a private field named `installCkeck`. Its summary comment reads "The installck". The constructor assigns `instChk` to that field, and `CheckIsIIsInstalled` just returns the result of calling the field's method. The misspelling is only cosmetic. It still hurts, because anyone grepping for "installCheck" misses the field, and the comment is plainly garbled.

I'll rename the field to `installCheck` and fix the comment to read "The install check". Because the field is private, I only need to update the references inside this class: the constructor assignment and the delegation in `CheckIsIIsInstalled`. I could also rename the constructor parameter `instChk`, but it is readable and not misspelled, so I'll leave it to keep the change small. No public surface moves, so callers and the injection setup are unaffected. Any reflection-based test that reaches the private field by name would need a look, though that is probably unlikely. `CheckIsIIsInstalled` should still behave unchanged, since its result is still the one the injected check returns.